When saving a project from this dialog fails, the dialog stays open, but the project object it was given still holds the values just entered. The caller sees settings that were never saved. After a failed save, the project should go back to the settings it had before.

Right now, once CheckSourceAndDestPath passes, UpdateProjectFromUI writes the UI values into oneBackup and then SaveProject runs. If the save succeeds, IsNeedAskBeforeClose is cleared and DialogResult is set. If it fails, nothing happens: the dialog stays open and oneBackup keeps the new values, which is what the existing comment admits. oneBackup is passed by ref and belongs to the caller, so an unsaved edit leaks out to it. I could build a copy and only assign it on success. Snapshotting projectInfo.prjDesc before the update and putting it back on failure is smaller, though, and matches the same fix in the sibling dialog.

On failure I also need to call FormatProjectstringInfo(false). Otherwise the derived strings would still reflect the new description. Whether assigning prjDesc copies it or shares it depends on ProjectDesc_Interop. If it is a struct, the snapshot is a real copy. If it is a class, UpdateProjectFromUI may change the same object, so this needs checking. A test should force SaveProject to fail and assert that prjDesc and the formatted info match what they were before the attempt, with the dialog still open.